SchedulerButtonClickEventArgs lives in the resource navigator buttons file, while the SchedulerButtonClickEventHandler delegate that uses it is declared in the file that holds the scheduler's shared event and enum types. The args class should sit next to its delegate, so both can be found and maintained together. Behaviour must not change.

Right now the internal SchedulerButtonClickEventHandler delegate is declared in this file, but its argument type, SchedulerButtonClickEventArgs, is declared above SchedulerResourceNavigatorButtons in the navigator buttons file. Anyone reading the delegate has to search elsewhere for its args. I'll move the class unchanged: it keeps its CancelEventArgs base, the internal constructor taking a Resource and a ResourceCategory, and the two read-only properties, and it gets its own region after the delegate's region.

This is a pure relocation in the same DevExpress.PeldaTia namespace, so callers need no changes. Because CancelEventArgs comes from System.ComponentModel, this file needs that using directive. The navigator buttons file probably still needs System.ComponentModel for its TypeConverter attribute, so I leave that file's usings alone. The class must exist in exactly one place, or the build fails on a duplicate type. A clean build is the check. Any existing tests that cancel a navigator button click should pass unchanged.